The binding interfaces that routing and control sources implement, IBindingSource and BindingSource, have members with hash-like names such as __nd289ea480e73ac87b084f36e. Every implementer, including the MIDI input channel, plugin host, key binding provider and recorder bindings, must copy these opaque names. That makes the code hard to read and to review, and it makes it easy to wire a method to the wrong slot. The members should have descriptive names that say what each returns. All implementers should keep their current behaviour, and all call sites should be updated to match.

Today IBindingSource has a set of explicitly implemented members whose names give no hint of their purpose. From the implementations I can infer what each one does. One returns a prefixed stored name, built in MidiInputChannel from a StringTable2 entry plus base.Name. Another returns the plain display name. Another returns aliases, which here comes from GetAliasList. Another is a boolean that answers whether the source can be bound as a target. There is an index-level count, then a level's name, its values and a value's text. The last resolves a BindingSource from an int[] of indices. BindingSource also carries its own display-name member. I will name these GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints.

This is a pure rename, so no behaviour changes. MidiInputChannel keeps returning 0 levels and throwing InvalidOperationException from the per-level methods. Other implementers keep their own choices: NotSupportedException, NotImplementedException, or null and empty results in KeyBindingProvider. I won't normalise those here, because that would be a behaviour change. One subtle case is BindingProvider, RecorderBindings and SelectionBindingProvider, which have a public method with the same name as the explicit interface member. Where the explicit implementation forwards to that public method, the call must be renamed too. An unqualified call inside an explicit implementation binds to the public instance method, so it won't recurse, but it's worth confirming.

Every implementer and every caller across the project has to move together, or it won't compile. I also need to check for reflection or string-based lookups of the old names, and for stored data keyed by them. A test should check that a MIDI channel's stored name and display name are unchanged, that resolving with any indices returns the same instance, and that CanBindAsTarget still returns true.